Limit curves come out wrong in two situations. If a plot has only one limit, the point positions are computed as NaN, so the limit is drawn nowhere or garbled. A single limit should sit at the start of the x range. Also, asking for several limit curves in a row (danger high, then alert high, and so on) leaves every earlier result showing the points of the last curve requested. Callers that keep more than one curve end up drawing the same line several times. Each curve should keep its own points.

In its constructor, `LimitComputer` spaces the limits evenly across the x range. It divides `xMax - xMin` by `limits.Count - 1` and places point i at `i * stepSize + xMin`. That is right for several limits: eleven limits over 0..1000 give a step of 100. With one limit the divisor is zero. The step becomes infinite, or NaN when the range is empty. The only x value is `0 * stepSize + xMin`, and zero times infinity is NaN, so the single point never lands anywhere sensible. The existing comment already admits this case.

For one limit I want the point at `xMin`. The smallest change is to keep the division when `limits.Count > 1` and otherwise use the full range, `xMax - xMin`, as the step. Point 0 is then exactly `xMin`. The step also stays a finite, meaningful width that I can hand on as the curve's x resolution. Hard-coding a step of zero would place the point correctly too, but it would leave a useless resolution. If `xMax` equals `xMin` the step is simply zero, and the point still sits at `xMin`. I am not changing how an empty limits collection is treated; the curve methods index `limits.Count - 1`, so that path still needs a separate look.

The second problem is aliasing. `DangerHighPoints`, `AlertHighPoints`, `ReferencePoints`, `AlertLowPoints` and `DangerLowPoints` all set `wrapper.List` on the one `ScalarDataWrapper` made in the constructor and return that same object. The constructor comment says so: every call replaces the data of the previous one. A caller that asks for danger high and then alert high holds two references to one wrapper, and both now show alert-high values.

One option is to copy the point list into the shared wrapper. That does not help, because the returned object is still the same instance. Instead, each method should return a fresh wrapper. I will add a small private `NewCurve` helper. It builds a new `ScalarDataWrapper`, sets the same `CPBOffset` and `Rpm` of zero, sets `XResolution` from a stored field, attaches the list and returns it. That keeps the five methods down to one changed line each. The constructor computes the step once, so I will save it in a new `xResolution` field and every curve reports the same resolution. I am keeping the `wrapper` field as a template of those settings and updating its comment. Otherwise the old comment about shared results would become false. Whatever else the rest of the constructor does to `wrapper` should keep working. Callers that might rely on the shared instance, such as comparing references or mutating a returned curve to change another, are unlikely, but a quick search for uses of these methods is worthwhile.

The tests should pin both behaviours. For one limit over 10..20, the danger-high curve's first point should have X equal to 10.0 and YMax equal to the limit's highHigh value. That checks the position and that the right value is carried. For aliasing, build limits with two entries over 0..100 and get the danger-high curve first, then the alert-high curve. The danger-high curve should still have X values of 0.0 and 100.0 and its own highHigh value. The alert-high curve should have its high value. Reading the first result after the second call is what exposes the old sharing.